The header comment at the top of this file wraps unevenly. One line runs noticeably longer than its neighbours, and that makes the block awkward to read and inconsistent with the file's formatting. The comment should be rewrapped to even line lengths, and its wording and meaning should stay exactly as they are.

The header comment explains that this class keeps Item objects in a list and serves the IContext operations ItemRepository forwards. It also says that a lookup by UniqueID with no match logs a warning and returns an unstored placeholder from the IItemFactory. Finally, it says every operation first requires a non-null list, which can only fail when the list-taking constructor is given null. The content is fine. The trouble is the line breaks: the line ending "by UniqueID. A lookup that finds no match logs a" is much longer than the lines around it, so the block looks ragged.

I will only reflow the text so each line breaks at a similar width. No words change. I'm not reworking the description here, because any change in meaning should be a separate, deliberate edit. The using directives and the code below the comment stay untouched. This is purely cosmetic, so there is no behaviour to test. The one check is that the sentences read identically before and after the reflow.